The print button in the LV-/RV-Analyse (LV check) prints the settings and report of the LV QuickCheck 2017 instead of the analysis of the case's contracts. The printout should match what the view shows: the surrender and calculation results for each life and pension insurance, then the asset split, the important notice and the notes. Only then does the printed report reflect the customer's analysis.

Today `GetLVRVAnalysePO()` returns an `lv2017_print_object`, so the LV check's print button goes through the QuickCheck 2017 report builder. Meanwhile the QuickCheck 2017 calculator's own print action also calls `GetLVRVAnalysePO`, so the name is misleading on both sides. I am giving the analysis its own print object, registered as "LVRVANALYSE", and a report that calculates through `LVCheck.Berechnen` the same way the view does. I am renaming the old getter to `GetLV2017PO` and updating the QuickCheck 2017 calculator's print action to use it. Otherwise that action would silently switch to the new report.

In this test, I stop calling `LVCheckVertrag.Berechnen(v)` directly. Instead I add the contract to the case and print `GetLVRVAnalysePO()` through `DruckText.Drucke`. The report computes during construction, so the result assertions still pin the calculation. The new report only lists insurances whose `Vorsorgeart` counts as LV/RV, so the test's contract has to qualify. The test should also check the printed text: the surrender return line, and the contract row with the 2000/2100/100 € amounts and 3.30 %. It should not re-derive those figures separately.